This file imports namespaces and aliases it does not use, including the Xj2013 file-IO, QD2013 service-interface and Vm2013 client-interface namespaces. That ties it to assemblies it does not need and probably gets in the way of a clean build. It should compile and behave exactly as it does now, without those imports.

The file brings in RaldaZa.Xj2013.FileIOStandard, RaldaZa.QD2013.ServiceInterface and RaldaZa.Client.Vm2013.Interface. It also aliases ErrorEventArgs to RaldaZa.Utility.ErrorEventArgs and Template to RaldaZa.QD2013.Model.Template. As far as I can tell the body uses none of these. They only add references that the project is probably trying to drop while related workspace and model types are being filled in elsewhere. I will remove just these five and leave everything else alone. The Application and Window aliases stay, because they settle the WinForms/WPF name clash that the file still has.

The risky case is the aliases. If any code still names ErrorEventArgs or Template unqualified, removing the alias changes how the name resolves. It could become ambiguous with a System type of the same name, or point to RaldaZa.Utility or RaldaZa.QD2013.Model through the remaining usings. I still need to search the file for both names before deleting the aliases. The check is that the project compiles with no new errors or ambiguity warnings, and that the form's behaviour does not change.